Adlib point labels for the lead and guest in the digest unit selection can show values such as 899.9999999999999 instead of a clean number. The etude score text parsed with long.Parse has the same weakness. Whenever Summon returns a value off by its last bit, the label comes out wrong. The labels should show the number the engine wrote, and the score text should parse cleanly.

Today the lead and guest labels take the point from DeckPoint[m_unitNo].addPointLead[boost] or addPointGuest[boost]. They wrap it in ProtectionSorceryDouble, call Summon(), and then ToString() with no format. Summon can give back a double that is one last bit away from the stored value. The default round-trip formatting then prints every digit, and the label shows a long tail. The engine wrote these values as doubles, so 15 significant digits is all that is meaningful. Formatting with "G15" rounds the last-bit error away and still prints whole numbers plainly. I prefer this to Math.Round or casting, because it keeps any real fractional value and leaves the label code as a string path.

The same fix belongs in AppSceneEtudeMain, where the Summon result is formatted and then fed to long.Parse. There the unformatted text of an inexact whole number could make the parse throw. The screen test should use a satisfy point that Summon does not return exactly, probably 900 in place of 600. It should check that the score and labels come through as clean whole numbers.